The card, collage and calendar print add-on tests each carry their own copy of the same setup. Each creates a temporary working folder and deletes it afterwards, writes a proposal file whose first line names the proposal folder, and builds the command-line options with -d pointing at that file. The three copies have already drifted apart: card and collage build a whole command analyzer only to read its options, while calendar returns the options directly. I want one shared setup used by all three test classes, so new add-on tests stay consistent, with no change to what the existing tests check.

Today CardPrintTests implements IDisposable itself. It creates a folder under the temp path named by a new GUID and deletes it recursively in Dispose. ProposalFile writes proposal.txt into that folder as UTF-8 with a BOM, with the given first line followed by a newline. Card(proposalFile) builds a CommandAnalyzer with OptionF set to the workshop-card launch option and adds "-d" only when the argument is not null. Every call site then takes .Options, because ProposalData.CreateProposalProject receives only the options dictionary. OptionF is never passed on, so it plays no part in what these tests exercise. The collage and calendar tests repeat the same pieces with their own launch constants.

I plan to move this into an abstract ProposalFolderTest base class in the shared test namespace. It provides a protected folder, Dispose, ProposalFile and a static Options(proposalFile) that returns a plain Dictionary<string, string>, with "-d" present only for a non-null argument. Calendar's helper already returned the dictionary, so I take its shape over a base-class factory that returns a CommandAnalyzer. That alternative would need a launch constant per add-on for a value nobody reads. Building the dictionary directly also lets CardPrintTests drop its CommonClasses using. One thing still needs a look: whether the CommandAnalyzer constructor seeds Options with any default entries. If it does, a bare dictionary is a slightly different input, and I should confirm that CreateProposalProject only consults "-d".

The cases the card tests pin down have to keep their meaning. A valid file whose first line is the test folder itself must give the success code for the FlowManager module, with proposalPath equal to the folder. A null file, meaning no "-d" entry, and a path to a missing missing.txt must both give InvalidArgument. A file that exists but names a missing folder must give IllegalPostState. Because proposal.txt is written inside the very folder it names, the success case depends on the folder existing before ProposalFile runs. The field initializer creates the folder when the object is constructed, so that ordering holds. xUnit builds a fresh instance per test, so each test still gets its own GUID folder and its own cleanup.

The collage and calendar test classes switch to the same base and the same Options call, and calendar loses its private copies. After that I check that all three classes still compile against the protected members and that their assertions are untouched. The calls change, but the expected codes stay exactly as they are.